The test classes label each test with a numbered comment such as "// Trabajo 7" or "// Trabajo 21: …". Those numbers refer to an external work list that a reader of the test code cannot see, so they add no information. The sequence is also split across files, with number 21 sitting alone in the data tests, which makes the gaps look like missing tests. I want the game, menu and data tests free of these work-item numbers. Any real explanation a comment carries should stay, so each test is described by its own name and content.

Right now every `[Fact]` in `JuegoTests` is preceded by a comment of the form "// Trabajo N", from 7 through 20 and then 22. `MenuTests` carries "// Trabajo 1" through "// Trabajo 6". `DatosTests` has a single comment that starts with "Trabajo 21:" and then goes on to describe what the test checks. None of these numbers affect how the tests run. They are bookkeeping labels that map each test to an item on some list outside the code.

The trouble is that the mapping only makes sense to someone who has that list. A maintainer reading `JuegoTests` sees "Trabajo 20" followed by "Trabajo 22" and may reasonably wonder whether a test was deleted. In fact 21 lives in another class. The method names already say what each test covers in full sentences, for example `ElSueloSeDerrumbaTiraAlJugadorAvisaAlPsicopataYVuelveASerSolido`. The number on top is redundant at best and misleading at worst. Keeping the labels would also mean keeping the numbering consistent as tests are added, moved or split, which nobody is likely to do.

I could renumber the labels so each file is contiguous, or swap them for short descriptive comments. Renumbering keeps the dependency on the outside list and only hides the gap. Writing a new summary above every test would mostly repeat the method names, which are already long and explicit. So in `JuegoTests` and `MenuTests` I delete the bare "// Trabajo N" lines outright. No description is lost, because those comments carried none.

`DatosTests` is the one case that needs care, because its comment says something useful. It explains that each type is saved and loaded under a key, and that without a file the defaults come back. Deleting that line would lose information that is not fully captured by the method name. So there I strip only the "Trabajo 21:" prefix and keep the sentence, capitalising "Guarda" so it reads as a normal comment. I'll also grep the test project for any other "Trabajo" mentions, since other test classes or helper code in `Partida` probably don't have them but I should confirm rather than assume.

Nothing else has to change. The attributes, method names, bodies and assertions stay exactly as they are, including strings like "FP_Controller: enabled=True" and "escena: EscenaMenu". The test runner sees the same set of tests. There are no line-number-sensitive checks that I'm aware of in these tests. If anything in the tooling reports failures by line, the shift of a line or so per test is harmless.

Because this is purely a comment cleanup, there is no new behaviour for a test to pin down. The check is that the suite still compiles and the same tests are discovered and pass as before. A quick search confirming that no "Trabajo" labels remain in the touched classes covers the intent. Beyond that, I just glance at the `DatosTests` comment afterwards to make sure it still reads as a sentence on its own.